The temp-folder cache breaks when several threads write at once: keys can land in the wrong file or the write can throw, so concurrent Set calls may not read back. Its retry timeouts also do not match the configured TimeSpan. Concurrent use and retry limits should both be reliable.

GetFileFor names a file by hashing the key with the shared _hasher and turning the bytes into hex. A HashAlgorithm instance is not safe for concurrent use. When two threads call ComputeHash on it at once, its internal state can mix, so a key may map to the wrong file name or the call may throw. I could create a new hasher on each call, but keeping the one field and taking a lock around only the ComputeHash call is the smaller change. The hex formatting can stay outside the lock. A test should write many keys from Parallel.ForEach and then check that every key reads back its own value. Very long keys make each hash take longer, so the calls overlap more often.

The two retry loops stop once stopWatch.ElapsedTicks reaches retryFor.Ticks. ElapsedTicks counts in Stopwatch.Frequency units, while TimeSpan.Ticks counts 100 ns units. The two only agree when the frequency happens to be 10 MHz, so the real time limit depends on the machine. Comparing stopWatch.Elapsed to retryFor as TimeSpans fixes both loops. Each loop keeps its existing exit, returning null in one and returning in the other.